Tests that save and restore HKLM values around a site setting (InstallDir, WindowsSSO, AllowedRedirectUrls and others) do the saving and restoring in the test's own app domain, while the site runs in its own domain. The site's domain reads its open keys unchanged by other domains, so values put back may not be what it sees. Saving and restoring should happen in the domain that reads the values.

Right now each test wraps a setting in new Rest.Kept(path, names...), which reads the old values and writes them back on dispose from the test domain. In this file the settings themselves are already written through Rest.InSite in the site's domain. Since the site's domain keeps its own view of keys it has open, a value captured or restored from outside can disagree with what the site reads. That leaks state between tests and into a running ./start.sh. The fix is to build Kept inside the site's domain. I'll make Kept a MarshalByRefObject and add a static Rest.Keep(path, names) that creates it there with CreateInstanceAndUnwrap and hands back an IDisposable proxy, so using blocks still dispose it.

In this file the installDir field becomes an IDisposable from Rest.Keep, and the WindowsSSO and REST_SSO_Urls blocks switch to it as well. Other test files that call new Rest.Kept directly need the same switch. The pages helper lives in its own domain, so it gets its own keep method instead. A test should show that a value is back as the site sees it after dispose, including when it was missing before.